The store data-access helper that the web branding code uses to run SQL now goes by a different name across the project. The logo sync in the web prints code still calls it by its old name, `SilaStoreRepository`, so this file is out of step with the others and probably no longer builds. The call sites should point at the helper under its current name, and the branding writes must keep working exactly as they do today. Clearing a missing or oversized logo and storing a changed logo should behave as before.

Today the logo sync in `SilaWebPrints` makes two calls through `SilaStoreRepository.Exec`. The first clears `Logo`, `LogoType` and `LogoHash` in `sila_web.Branding` when there is no usable logo file: the path is empty, the file does not exist, or it is larger than 2 * 1024 * 1024 bytes. The `Logo IS NOT NULL` guard keeps repeated clears from touching `UpdatedUtc`. The second creates row 1 if it is absent, then writes the bytes, type and hash only when the stored hash is null or different. The sibling files (`SilaWebRequests`, `SilaWebWorker`) are moving their `Exec`, `Scalar`, `Cmd` and `Table` calls to `VelratoStoreRepository`. So the helper has probably been renamed, and any call left on the old name will stop compiling.

The fix is purely a name change at these two call sites. I am keeping the SQL text, the parameter names `@l`, `@t` and `@h`, the null transaction argument, and the surrounding early returns and `Catch` exactly as they are. I am not adding an alias or a forwarding class under the old name. Every caller is moving, and a shim would only leave two names for one thing. I still need to search the whole solution for any other remaining `SilaStoreRepository` references. I also want to confirm that the renamed class keeps the same `Exec` overload, taking a connection, a transaction and parameter pairs.

For tests, a clean build is the main check. Beyond that, the behaviour worth pinning down is the same as before. A missing or oversized logo file should null the branding columns once and leave `UpdatedUtc` alone on a second run. A new logo should insert row 1 when it is absent. Re-running with an unchanged file should cause no update.